Several source files in the Beyond.Business projects, this one included, carry using directives for namespaces they no longer use, such as the Qiniu upload libraries. That clutter hides real dependencies and makes it harder to drop unneeded project references. Trim each file's imports to what it actually uses, with no change in behavior.

The file, in namespace Beyond.Business.API, opens with imports that nothing in it appears to use. These are Beyond.Business.Api, BeyondTR.Entity, Beyond.Business.ScanPack and the Qiniu set: Qiniu.Common, Qiniu.IO.Model and QiniuUtil. They are probably left over from code that was moved out or deleted. I intend to delete only those directives and keep the rest, for example the Dapper, Log, DMSFrame, Newtonsoft.Json, ReceiptsStorage and QUADARIO.EntityDto usings. I'm treating this as the same sweep across the other API, Transport, Common and CommonWaybill files rather than a one-off edit, so the leftovers get cleared consistently.

The risks are compile-time. A type or extension method may be resolved only through one of these namespaces. So before dropping each directive I have to confirm that no identifier in the file resolves through it. A clean build is the test. Runtime behavior should not change at all.